Turning 文字列計算 on for a formula in the formula screen (MS8301) prefixes it with "文". Because that character is not an allowed first character, the formula check rejects it. String formulas such as "[1][3]" should be accepted and saved to SMKeisan as "文[1][3]".

The check takes the first character of strKeka, upper-cases it, and compares it in a Select Case against an allow-list. The list holds "(", "[", the letters I, F, T, L, R, H, S and M, the digits 0 to 9, and "SMDtCnt". Anything else jumps to LOCAL_EXIT, so the formula is refused. When 文字列計算 puts "文" at the front, the first character becomes "文", which is not on the list. String formulas therefore never get through. The simplest fix is to add "文" to the existing Case and update the comment. This fits the current design, which judges a formula by its first character. Stripping the marker before the check would be the other way, but the prefix has to reach the saved Siki, and checking what follows the marker would need its own rules.

ToUpper has no effect on "文", so the added case matches it as written. The test should add a row with Siki "[1][3]" and Keka "[4]", press buttonString, and save. It should then confirm that SMKeisan holds "文[1][3]" in Siki and "[4]" in Keka.